Two problems with exporting notes. When a note name contains a backslash, the suggested file name in the save dialog keeps it, although Windows refuses that character in file names. When notes are exported as a zip of text files, each note's title goes into the entry name and the first line of the text as typed, while the body has its hidden parts masked. Both should be fixed.

The save-picker path cleans the name with a regex pattern written as a regular C# string. There "\\" is a single backslash, so the regex engine reads "\/" as an escaped slash. The class therefore matches the forward slash but never the backslash itself, and "a\b" survives into SuggestedFileName. Doubling the escape to "\\\\" gives the regex a literal backslash. I could use a verbatim string instead, but the pattern also relies on the "\0" and "\u001F" C# escapes for the control-character range, so fixing the one escape is the smaller, clearer change. The trimming, the 80-character cut and the "X2" fallback stay as they are. SafeFileName probably shares the same character list, and I still need to check it.

In the zip export, the body already goes through NoteHtml.HideSecrets, but note.Title is used raw in two places: in SafeFileName for the entry name and in the header line of the text. Both should use HideSecrets on the title. The header's "Untitled" fallback still decides on the raw title, so a title that is only hidden text keeps its masked form there rather than becoming "Untitled". Tests should check that a backslash becomes a space in the suggested name, and that a title with hidden text shows up masked in both the zip entry name and the text.